Every time the product window reloads its grid data (for example after a filter change), it creates a new infinite-scroll data source. The sources it replaces are never released until the window closes, and each one adds another unload handler. This grows memory and background work during long sessions. Only the source currently shown should stay alive.

Right now `updateLinq` builds a fresh data source each time it runs, with `AreSourceRowsThreadSafe` set, a `FetchRows` handler, and assignment to `gridControl.ItemsSource`. It then subscribes `Unloaded += (o, e) => dataSource.Dispose()`. So every reload adds one more closure to `Unloaded` and keeps the old source referenced and undisposed until the window unloads. The comment in the code even admits this. Because the source is an infinite source, the old ones can probably still hold fetch machinery and captured state.

I'll keep the current source in an instance field, `infiniteSource`. After the grid is pointed at the new source, I dispose the previous one and store the new one. Then I subscribe `Unloaded` once in the constructor, right after `InitializeComponent`, and it disposes whatever is current, with a null check for when nothing has loaded yet. Disposing only after reassigning `ItemsSource` means the grid never binds to a disposed source. A test should check that repeated calls dispose each replaced source exactly once, and that unloading disposes only the last one.